Loading a project's work item types and fields can hang forever instead of failing. If the enum option loader throws, the field-loading producers keep writing into a small bounded channel that nobody drains, and the call never returns. If loading the work item type configuration throws or comes back unsuccessful, the field listing waits for a signal that never arrives, and any exception from that step goes unnoticed. Callers should always get a result or an error, never a stuck call. These errors should reach the caller rather than being dropped, so failures can be diagnosed.

Both loading paths start `loadingEnumTask`, which runs the enum option loader as the only reader of `boundedChannel`, and then start several producers that write into that channel. The comments already note that the first four writes would fill the channel. Once the method has awaited the producers, it completes the writer and awaits the loader. In the first path the type loader runs as a fire-and-forget `Task.Run`. It calls `GetWorkitemTypeFieldsConfigurationAsync`, replaces `typeDictionary`, and only then calls `typesLoadedEvent.Set()`. The field listing task waits on that event.

There are two separate ways this hangs. If the enum loader faults, nothing reads the channel any more. The next producer write that finds the channel full waits forever, so `Task.WhenAll` never finishes and the loader's exception is never observed. The type loader has the same problem in a worse form. It returns early when `result.IsSuccess` is false, and it also stops if the call throws. In both cases it never reaches `Set()`, so it is not only exceptions that hang the listing. An ordinary unsuccessful result does too. Because nothing awaits that task, any exception it throws is lost.

For the channel, I attach a continuation to `loadingEnumTask` that runs only when it faults and calls `TryComplete` on the writer with the task's exception. Blocked and later writes then fail with a channel-closed error instead of waiting, so `Task.WhenAll` finishes with an error and the original cause is kept. I use `TryComplete` rather than `Complete` because the two completions can race. In the second path, the normal completion after `Task.WhenAll` has to switch to `TryComplete`, or it would throw if the fault continuation had already closed the writer. I also need to check the matching completion call in the first path for the same reason. Consider a loader that faults after every write has already gone through: the producers succeed, and a plain `Complete` would probably throw there and hide the real error that `await loadingEnumTask` should surface. A cancellation token or a timeout would also avoid the hang, but that would only turn a loader bug into a vague timeout.

For the type loader, I wrap the body in try/finally so the event is set however the task ends. On failure `typeDictionary` stays the empty dictionary, which, as the existing comment says, gives an empty type list. I keep the task as `task2` and add it to `Task.WhenAll` alongside the producers. That way its exceptions reach the caller instead of disappearing, and the comment about which tasks are awaited has to change to match.

One edge case is that the exception passed to `TryComplete` is the task's `AggregateException`, so callers see it wrapped inside a channel-closed exception from whichever producer hit the closed writer. In the second path I capture the writer in a local before building the continuation. That is only tidiness: the continuation does the same thing either way.

Tests should cover four cases. First, an enum loader that throws before reading anything makes the method fail promptly instead of hanging. Second, a type configuration call that returns a failed result lets the method finish with an empty type list. Third, a type configuration call that throws surfaces that exception to the caller. Fourth, a normal run still completes and fills the enum options. The hang cases want a test timeout so that a regression fails the test instead of stalling the test run.